Across the test classes, the summary and header comments begin with labels like "J15:", "J09:" or "J19:". These mean nothing to anyone reading the tests and make the descriptions harder to read. The comments should describe only what each test class covers, with the labels gone.

The XML summary on CityStart opens with "J15's start", and the comment above CityTests opens with "J15:". The rest of each comment already says what the class does: the player's boot, the city's art in the DB, Lua handing over the building hash and entering the city, and then CityManager entering, drawing and leaving the city, moving its camera, plus AllAnimaCtr and the scene animations. The J-number adds nothing a reader can act on. In the summary, "J15's start" becomes "The city's start" so the sentence still reads properly. In the line comment, I drop the prefix and keep the text.

This touches comments only, so no behaviour changes and no new test is needed. The existing tests just have to keep building and passing. The same cleanup goes into the other test files that carry J-prefixes: PanelTests, ImageTests, MusicTests, SettingsTests and probably more. I should grep for any leftover prefixes.